We can shuffle a single list with the injected random source. We cannot shuffle three parallel lists so that items at the same index stay paired, and callers keeping related data in separate lists end up misaligned. We need a shuffle that moves all three lists together.

The extensions class shuffles one list using an IRandomFactory, probably through a Fisher–Yates loop. Calling it once per list scrambles each list independently, because each call draws its own random indices. The pairing between lists is then lost. I want one pass that draws a single j per step, from randomFactory.Next(i + 1), and applies the same swap to all three lists. A small private Swap helper avoids writing the swap out three times. I prefer this over zipping the lists into tuples, shuffling, and unzipping, because that allocates and rebuilds the lists instead of working in place.

The loop runs by list.Count. If second or third is shorter, indexing will throw, so callers must pass lists of equal length. Lists of length 0 or 1 skip the loop and stay unchanged. Any callers that now shuffle separately should probably move to this overload. A test should use a deterministic IRandomFactory and check that the three items at each index still belong together after the shuffle.